The third newbie guide scene's controller no longer builds against the rest of the battle code. Its step coroutines call a "wait, then do this" helper and a boss attack action by names that don't match what the guide actually provides. The aim-check step also assigns the command's camera pitch and yaw to floats in a way the compiler rejects. I want this file to compile and run the guide exactly as before: the same delays and callbacks, the boss attacking only while it is alive, and the same aim comparison. Right now the whole guide is blocked.

The coroutine in this file chains the guide's voice lines through a delay helper. It starts it with StartCoroutine and passes a number of seconds (1 in most places, 3 before the Step6Zombie attack) plus a delegate to run afterwards. Today every call goes to a helper named Wait. I believe the helper the guide actually has for this is WaitToDo, with the same arguments. The boss step calls Boos_Attack, which looks like a misspelling, and the real action is probably BossLegsAttack. I'll check both signatures before renaming. That way each call keeps its delay and its callback, and the rest of the step order is unchanged.

I'm renaming the call sites rather than adding a Wait method or a Boos_Attack alias. An alias would leave two names for one behaviour and hide the typo. The surrounding guide files are also being brought into line with the names the scene and controller really expose, such as Scene.Boss and LanguageManager.currentLanguage, so this fits that. The boss guard stays as it is: the ToString() != "null" test on Scene.Boss, and the CurrentHp["Boss01"] > 0 check. The comment above it already notes that the lookup throws if "Boss01" was never registered. I'm not changing that here, only the method the guard calls.

For the aim check, cmd.CameraPitch and cmd.CameraYaw hold hundredths of a degree. Dividing by 100f still leaves a non-float result, probably because the command fields are a wider type such as double, and that can't be assigned to a float local. I'll cast the whole expression to float, keeping the pitch negation and the 90-minus yaw conversion. The Quaternion.Euler input then matches the old intent, and the comparison against LookRotation(hitPos - firePos) behaves as before. Values lose precision only at float resolution, which is negligible for degrees.

The test first needs the file to compile alongside its partial halves. Beyond that, running the step sequence should show each Speek firing after the 1-second or 3-second delay, in the same order. The boss attack should trigger only when Boss01's HP is positive. For a known pitch and yaw in hundredths of a degree, the computed Euler angles should equal -pitch/100 and 90 - yaw/100.